Loading a saved configuration mishandles empty elements. An attribute written as an empty element (for example a flag stored with no content) is silently dropped, and evaluating a definition node with no children can throw a null reference. Empty values should load instead of vanishing or crashing.

The attribute-reading loop only handles an element when it is not empty, so any self-closing attribute element is skipped and its value never replaces the existing one. Separately, the value conversion reads node.FirstChild.NodeType directly, which throws when the node has no children at all. I want empty attribute elements to be processed like any other key, while still skipping an empty configurationAttributes wrapper, since that is the container and not a key. For the conversion I add a null check on FirstChild, so an empty node probably falls into the same branch that already returns true for non-text first children, which fits how a bare flag element should read.

Because more elements now count as data, I also want the read-ahead switch to recognise the configuration start element and mark readAheadComplete, so it is treated as consumed and its children are still read on later passes. I still need to check how that flag steers the later Read() calls. Tests should cover an empty attribute element being loaded, an empty configurationAttributes element being ignored, and a childless definition node no longer throwing.